The encyclopedia screen test checks the doll list and the collection count, but nothing checks the gacha banners on the same screen. The test should also confirm that each banner loads its picture and that the current gacha, the second one, is the one selected.

The encyclopedia test already opens the screen and checks the doll list, the active doll and the "1/1" collection text. It says nothing about the banner strip. The main object tracks the banners through eventIndex and eventIndexMax, and it holds the banner components in a field named EncyclopediaBanner. The banners probably load after the doll list, so reading them right away could catch an empty state. That is why I wait with RunUntil until eventIndexMax reaches 2 and only then assert. This is the one gacha-with-banner case the fixture sets up.

Once loaded, eventIndex should be 1, which means the second banner is current, and every banner's BannerImage should have a non-null sprite. A missing sprite is the likely failure when a picture is not fetched or not assigned. EncyclopediaBanner and BannerImage are not public, so I read them with GetField, as the rest of the file does. I put these checks before the rarity 4 section so that the screen's starting state is tested as it first appears.